The database wrapper lets callers open a database and create feature datasets. It has no way to list the data classes of a given type within a dataset, or to read a class's name from its ID. Tools such as the network-class creation dialog need that list to let users choose input feature classes. Callers should get the IDs of one type under one dataset, and the name for each ID.

The wrapper holds its native database in m_native and reaches it through DataBaseHandle.op_MemberSelection. The kernel already exports gdb_GetXClsCount and gdb_GetXClsID, both keyed by type and dataset ID. It also exports gdb_GetXClsName, which writes into a text buffer from gdb_NewText and returns a positive value on success. So I only need thin managed wrappers. For listing, I loop over the count and collect IDs into a List<int>. This is simpler than handing out a native array whose lifetime callers would have to manage. When the database isn't open I return null. An open database with no classes gives an empty list, so callers can tell the two cases apart.

For the name, I reject a null native pointer and IDs below 1 up front. Any other ID goes to the kernel as is. I always call gdb_TakeText after the kernel call so the buffer is consumed even when the lookup fails. I probably can't trust whatever text is left in a failed buffer, so I return null unless the kernel's return value is positive. XClsType is cast to short to match the kernel signature. Tests should cover four cases: null on a closed database, an empty list for a dataset with no classes, IDs matching what was created under dataset 0 and under a real dataset, and null names for ID 0 and for a nonexistent ID.